Writing an INTEGER item whose value does not fit in sixteen bits, such as 40000, does not reach the host applet item manager whole. The full integer should be passed through unchanged so that counts and other large integer items keep their real values.

When an INTEGER item is written through DTGSVItems.PutItemValue, the value should go to the host's fncPutIntValue under the item's handle. Because 40000 sits just past the signed sixteen-bit range, I think the value is probably narrowed to a short somewhere on that path, either by a cast or by an overload that takes a 16-bit type. A narrowed value would arrive at the host wrapped and negative. The conversion path inside PutItemValue still needs a look. The fix should keep the value as an int all the way to fncPutIntValue. Clamping or range-checking the value is not the answer, because the host call already accepts an int.

Negative values and values near the int limits should pass through the same way, and other item types must not change. The test registers an INTEGER object item named "Count" on a mocked IAppletItemManager and writes 40000. It checks that PutItemValue returns GeneralCodes.OK. It also checks that fncPutIntValue received exactly count.ItemHandle and 40000, which catches any truncation.